The BLE payload formatter mishandles two cases. A manufacturer record that carries humidity with no temperature after it should give back just the humidity reading. Today a temperature read is still attempted. A local name longer than the length byte allows should be cut so the written name matches its length byte. Today the full name is written under a capped length. Both cases need test coverage.

In `extractManufacturerId`, the humidity branch always goes on to read a temperature. When no temperature prefix follows, `IndexOf` returns -1, and the read starts one short of the prefix length at the head of `data`. That either picks up unrelated hex or, when little data is left, likely makes `Substring` throw. I'll put the read inside a `StartsWith` check on `UUID_JALNOTOR_MAN_SHORT_TEMPERATURE`, which matches how the magnetic sub-record after it is already detected. I'm not just clamping the index, because reading from the wrong place would still be wrong. In `getPayloadFromServiceId`, the length byte is capped with `Math.Min(localname.Length + 1, MAX_BLE_LEN)`, but the hex that follows is the whole name. So the record is longer than its own length byte says.

The fix is to cut the name to `MAX_BLE_LEN - 1` characters first and derive both the length byte and the hex from that cut name. The cut counts characters, and the length byte counts characters too, so the existing non-ASCII caveat still stands. The tests should pin down two things. First, a humidity-only record with value "32" returns only the humidity tuple. Second, "Tag name too long" becomes a "1009" header followed by the first 15 characters.